The card game's player panel gives no feedback when a move costs more stamina than the player has left. There is also no single way to spend stamina or lose life that stops at zero and keeps the bar, its label and the heart effect in step. Calling code needs this so the panel shows the right values.

Right now the panel has ShowCurrentStamina, which writes currentStamina against maxStamina into staminaText, and ShowCurrentLife, plus a bar-fill coroutine and particles. Nothing in it actually subtracts stamina or life. Any caller would have to change the fields and then remember every redraw call on its own, and a cost larger than what remains could push the values negative. I want three public entry points on the interface. The first shakes the stamina bar container. Its tween is killed with completion first, so repeated presses don't stack offsets or leave the container off its anchor. The second spends stamina, clamped with Mathf.Max at zero, then resets the depletion preview via ShowStaminaDepletion(0), updates the label and starts FillStaminaBar. The third does the same clamp for life, then shows it and plays heartParticles.

Other parts of the game are picking up similar DOTween feedback helpers. The card game callers that should use these entry points still need a look. Tests should pin down three things. Spending more than remains ends at exactly zero, never below. The label reads the new value over maxStamina. A repeated shake leaves the container's anchored position unchanged afterwards.